The localization lookup that the desktop actions call is being renamed, so every call site that still uses the old name has to follow. The undo action still asks for its menu title and its undo transaction description through the old lookup. As a result it falls out of step with the rest of the desktop code and probably stops building once the old name is gone. The undo text shown to users should read the same as before.

This undo action builds its text in three places through Localization.GetString, and all three get a key plus a string array of arguments. When a canvas has focus, the title comes from an encoded key plus KeySuffix with a single empty argument. Otherwise it comes from a different encoded key plus KeySuffix, with the text found in the history. Execute takes the last history entry's Description, moves the history position back by one, and labels the undo transaction with "UndoAction" + KeySuffix formatted with that description. Other actions and commands are moving from GetString to GetText with the same arguments, and they use both the (key, array) form and the (key, 0, false) form. So the fix here is just to swap the method name at these three call sites. The keys, the suffix and the argument arrays stay as they are.

I could add a GetString forwarder instead, but that keeps two names alive for one lookup, and the rest of the code is clearly dropping the old name. Still to check: that GetText has an overload taking a string and a string array, and whether any remaining GetString callers elsewhere need the same edit. A test should confirm that the undo title for both the focused-canvas case and the history case, plus the transaction description, resolve to the same localized strings as before.